Several methods in this class assign a result to a local variable only to return it on the very next line. This happens in the UTF-8 string/byte converters, the instance-id lookup, two stored-procedure scalar reads, and the XML query builder. The temporaries add noise and, in some cases, misleading names, such as a string called tmpBytes. I want these methods to return their values directly, with no change in behaviour, including the casts, the `as string` conversions and the existing exception handling.

Each of these methods follows the same pattern: compute a value, store it in a local, return the local. The names are not always accurate. The UTF-8 decode method keeps a string in tmpBytes, and the XML builder uses tmpRetVal. In the database helpers, ExecuteScalar goes into InstanceId, retVal or ReturnString and is returned straight away. None of these locals is read anywhere else, so inlining them is a pure readability cleanup. This matches work elsewhere in the helpers, where unused BELMEVELOutput objects, a self-assignment of NotifyBELMEVELUsers and an unused EventSourceCreationData are being removed.

The edge cases are about semantics, not structure. The direct Guid cast of ExecuteScalar must stay a hard cast. A null or DBNull result still throws inside the try, and the existing catch still handles it the same way. The two stored-procedure reads must keep `as string`, so a DBNull or non-string result still becomes null rather than throwing. The encoder and decoder must keep calling GetEncoding("UTF-8") inside the try, so any failure there is still caught. Every return stays inside its try block, so the exception paths do not move. I leave the connection and command setup alone, along with the catch bodies, which this change does not touch.

Nothing else needs to change, because the signatures and return types stay the same. Tests should pin down the current behaviour. A UTF-8 round trip through both converters should preserve non-ASCII text. The scalar-returning helpers should return null for a DBNull result where they use `as string`. The Guid lookup should behave on a missing row exactly as it does now. The XML query output should be identical byte for byte.